The game scripts contain small bits of noise that make them harder to read and trigger compiler warnings. Examples are locals that are assigned and never read, temporaries used only once, and redundant parentheses around simple expressions. We want the game controller and its related scripts cleaned up so they read plainly and build with fewer warnings, with no change in gameplay, audio, quest locking or scoring.

In GameController, playAudioVoiceOverChappiFunc stores infoDialogue.transform.GetChild(2).gameObject in a local just to call GetComponent<PlayVoiceOver>() once. The quest button loop wraps B.GetComponent<Button>() in parentheses that do nothing. The level-load check reads PlayerPrefs.GetInt(PP.QuestLockPrefs) into F only to print it. I'll inline each of these. The same PlayerPrefs value is read several times there anyway, so printing it directly reads the same key and prints the same value. Keeping a cached local and reusing it in the following comparison is an alternative. I'm leaving that alone so this pass stays purely cosmetic and every call stays where it is.

The same cleanup belongs in the related scripts. DressUpPlayer assigns hat, top and bt, which are never read. DayNightScript and LevelHandler have redundant parentheses. betManagement has a changeBet local that only feeds GameController.betCounter/12. Integer division must stay exactly as it is. Nothing here should change behaviour, including the existing out-of-range risk on saved dress indexes, so no new test is needed. A quick play-through should confirm that voice-over playback, the Completed and Locked button states, and the per-hit score popup are unchanged.